The seal/unseal action in the plates configuration still writes its request through the old command register and the old seal/unseal reset codes. The device interface now uses a single command-code register with named commands. Other screens are moving to it, and this one should too, so that sealing and ejecting a plate reach the instrument again.

At present the yes-handler picks either CommandRegisterValue.UnSealReset or SealReset, depending on IsPlateSealed. It then writes that one word to CommandRegisters.CommandRegister through m_deviceService.WriteHoldingRegisters. The register map has been reworked around HoldingRegisters.MBR_Command_Code and the Commands codes. The pre-run dialog now sends its command word to MBR_Command_Code, and it reads the seal state from MBR_flags0 with FLG_SYS_SEALED. The old enums here probably no longer match what the instrument expects.

I keep the branch on IsPlateSealed. A sealed plate gets Commands.CMD_EJECT and an unsealed one gets CMD_SEAL. The value is still sent as a single word to MBR_Command_Code. I don't add an argument word, as the manual-mode gas command does, because that command pairs its code with a parameter and seal/eject needs none. The early return above the write stays as it is. IsPlateSealed should probably now come from the FLG_SYS_SEALED bit, and that still needs a look. A test against the simulator should check that MBR_Command_Code holds CMD_SEAL or CMD_EJECT, matching the seal state.